When a second key that already belongs to another first key is reassigned to a new first key, the old first key still maps to it. The reverse lookup then returns stale data. Reassigning a second key should fully detach its previous first key, so both directions stay consistent.

Right now the method first looks up `keya` in `dicKeyBForKeyA` to find its old second key. In the branch where `keya` has no second key yet, it simply overwrites `dicKeyAForKeyB[key]` with `keya`. The comment there admits that the previous first key's reverse entry is left in place. So if `key` used to point at some other first key, that first key keeps an entry in `dicKeyBForKeyA` for a second key that no longer points back at it. That breaks the bidirectional invariant.

I'll check `dicKeyAForKeyB` for `key` before either branch runs. If it maps to a different first key, I remove that first key from `dicKeyBForKeyA`. Doing it up front means it applies no matter which branch follows, and I don't have to duplicate it. I'm comparing first keys with `EqualityComparer<TKeyA>.Default`. If the class has a configured first-key comparer, that probably ought to be used instead, so it needs a look. When the old first key equals `keya`, nothing is removed, so re-adding the same pair stays a no-op there. I'll update the comment to match.

A test should add (a1, b), then (a2, b), and assert that a1 no longer resolves to b while a2 does.